Two UI tests in the magazine suite overlap. One reaches the second page by sending NextScreen directly to the pages control and then checks the golden dice and the declined purchase. The other signs up a separate user, only to drag the page into view and check the same cells. Merge them into one test that reaches the second page the way a player does, by dragging, then checks its contents and the unpaid purchase.

Right now SecondPageHoldsTheGoldenDiceWhichTheUnpaidStoreDoesNotSell opens the magazine and calls "send magazine/Pages NextScreen". That skips the player's gesture entirely. SwipeBringsTheSecondPageWithTheGoldenDiceIntoView does the real drag, "tap 900 400 200 400" followed by "wait 0.5", but it signs up its own "swipe" user and stops after checking the cells. So two sign-ups and two magazine openings cover what is really one scenario, and the purchase path is only ever tested after the shortcut. I'll drop the NextScreen send from the first test and move the drag into it, with a short comment saying that a leftward drag brings in the second page. The screen checks stay: Cell(Clone)#8 as "Golden dice / 1.99 USD", Cell(Clone)#9 as "Colored dice / 1500 Cr", and no "Ruby". Then I delete the swipe test and rename the survivor to say that a drag brings the page.

The purchase half stays unchanged. It taps Cell(Clone)#8 and Buy, waits for the "Purchase error: The payment was declined" message, asserts the buy button is interactable again, and asserts GOLDEN_DICE is not owned. One risk is that the drag leaves the page mid-transition and the tap lands on the wrong cell. The existing wait 0.5 after the drag and the #8/#9 assertions should catch that before the purchase step runs. The "swipe" login suffix goes away with its test. Whether anything else relies on that suffix still needs a look.